Two related timing issues in the sim data handling. Session-state changes are missed in some frames because the check only runs when an earlier branch is skipped. The lap delta also refreshes at the wrong time, because the completed-lap check reads the wrong driver's stored lap count. Both need fixing so session tracking and the delta display stay accurate.

The block that compares SessionID with data.header.mSessionState is currently the else of an earlier if. That if branch compares TimeLeft with mEventTimeRemaining and can call Reset(). Whenever that branch runs, the session-state check is skipped for the frame, even when SessionID is 0 or the race is not RACING. Reset() probably clears SessionID, so the fresh session state is only picked up a frame later, or not at all if the branch keeps firing. I plan to make the check its own if with an explicit condition, SessionID == 0 or mRaceState != RaceState.RACING, so it is evaluated on its own terms. I need to make sure that running both blocks in one frame does not double-reset.

In the delta update, the lap-completion test compares mParticipantInfo[currIdx].mLapsCompleted + 1 with GlobalSimData.GetDriversLapCount(currIdx). The stored lap count that matters for this delta is probably the one for the player's car. When currIdx and MyCar_idx differ, the test fires at the wrong moment, so the lookup should use MyCar_idx. A test should cover a Reset() followed by a session-state change in the same frame, and a lap completion where currIdx differs from MyCar_idx. In that second case UpdateDelta should be recalculated exactly once per lap.